This file still calls the old literal parsing helper in two places, the duplicate scan and `inputScalarLiteralMatchFromRaw`, while the code around it has been reworked. It needs to build against the current literal parser again, and literal matching and duplicate reporting must behave exactly as before.

Both call sites pass a raw literal string to `parseLiteralTypeAndNormalized` and get back an option of a (type, normalized) pair. A null result means "no literal", and both sites then take the empty branch. In the duplicate walk, parsing only happens while `firstDup` is null. Once a duplicate is found, the remaining items are walked but not parsed. The surrounding project is being renamed and reworked: sdf now uses `LanguageVersion`, and projects use `Systems`. The literal parser these sites depend on now lives under a different entry point, whose name is unclear. I am pointing both calls at it rather than keeping a forwarding wrapper, so there is only one parser.

The key assumption is that the new entry point keeps the same contract: the same input, null when the input is not a literal, and the same tuple order. I still need to check that against its definition. Tests should cover typed literals and the normalized text they produce, unparseable input going down the null path, and a duplicate stopping later parsing.